Every log entry from LogHelper shows the logger name of whichever class logged first, not the class that actually made the call. After the first call, all callers share one cached logger. Each entry should carry the real caller's type so logs can be traced to their source.

Today GetLog caches a single ILog in the static _log. It builds it from the caller's frame, GetFrame(2), only on the first call and runs Init(false) in the same locked block. Every later caller gets that first logger back, so its DeclaringType is wrong for everyone else. I want to stop caching the logger and cache only the one-time initialization. The lock and double check now guard _hasInit, which I make volatile so the unlocked read sees the write. The stack walk and LogManager.GetLogger then run on every call. log4net keeps its own per-type logger repository, so this is cheap enough.

If Init throws, _hasInit is still set in a finally block, so we don't retry and throw on every log call. Later calls then log without an appender, and I note that in a comment. GetFrame(2) assumes GetLog is always called directly from a LogHelper public method. Any wrapper that adds a frame would still pick the wrong type, so the other callers probably need a look. A test should log from two different classes and check that each entry carries its own type name.